When a quest opens on the main screen but has no prologue row, the main screen hangs. Its open-event step never moves past that quest, the quest never becomes open, and the player cannot press anything, not even back to the title. This happens for real: quests can arrive as external data while their prologues ship built in. A quest without a prologue should simply open, the remaining opened quests should still be checked, and the main screen should go on to take input. The quest tests should also cover this through the main screen itself rather than by calling engine methods directly.

In the CheckOpenEvent state, IkuseiScene walks the quests that EventOpenCheck just opened, using checkOpenEventLoop as its index. For a quest with a prologue, it shows the MesWin07 window. The OK callback of that window appears to do the moving on: at the last quest it calls SetPreOpenToOpenAll, switches to CheckNextPhase and resets the index, and otherwise it steps to the next quest. When the quest has no prologue row, the state ends at the break and nothing changes. The next frame lands on the same quest with the same result, so the scene stays in CheckOpenEvent forever. The quest stays pre-open and input is never reached.

The fix belongs in the scene, not the data. Requiring every external quest to carry a prologue row is not something I control. The smallest correct change is to give the no-prologue case the same progression the OK callback uses. At the last index, meaning checkOpenEventLoop is at least oql.Count - 1, it opens all pre-open phases, goes to CheckNextPhase and resets the loop. Otherwise it increments checkOpenEventLoop. I am deliberately not adding an invented "skip" path with different side effects. Mirroring the callback keeps the two routes consistent, and a later quest that does have a prologue still gets its window. I still need to check the callback body to confirm these are exactly its steps.

There are edge cases. Several quests may open at once with a mix of prologue and no prologue, and each one must be visited once. The last one may lack a prologue, and SetPreOpenToOpenAll must still run then, or every earlier quest stays pre-open too. I am using greater-or-equal rather than equality for the last-index check so that an index past the end cannot spin either.

The tests in this file currently exercise the engine in pieces. They call EventOpenCheck, PrologueCheck, AddPrologue and SetPreOpenToOpenAll by hand, and they read MesWin07Component's private static pageList through reflection. For the quest window, they swallow a NullReferenceException because the MesWin07 prefab has no component. That style never runs IkuseiScene, which is exactly where this bug lives. Now that there is scaffolding to build the main screen's prefabs and go there as the title does, I want to drive the flow through it. I can then drop QueuedText, ShowQuestWindow and the System.Reflection import.

The main quest test should walk the whole flow on screen. After the main screen is reached, the prologue shows and the phase is not yet opened. The food-zukan and hakensaki unlocks have already been applied. After OK, the phase is Doing and the quest window shows "0/2". A further OK leaves no dialog open. Raising the value to 2 and returning to the main screen then shows "2/2" with the quest cleared, followed by the reward text and the epilogue, with IsDispedEpilogue set at the end. A new test gives two quests with no prologue rows. Both should be opened. Quest 1's info is for phase 1, so the quest window shows "quest 0". After OK, the back key must take the game to the title scene root, which proves the screen takes input again.

The old quest-window test loses its queued-text checks, because the main-screen test now covers what the window shows. It keeps only the cases where OpenCurrentQuestWindow returns false: nothing open yet, and the in-progress phase already marked as shown. A small Info helper builds the QuestInfoData rows, and Shown reads the dialog's first text mesh.